Unit discovery can hang. When a 9320 discovery finds no units, the discovery loop never finishes, so the caller waits forever with no result. Discovery can also stall now and then even when units are found, because the finish of the pings or the MAC mapping is sometimes lost. This happens most often when those steps return quickly or several units answer at once. Discovery should always reach its end. With no units it should report an empty result, and with units it should reliably move through pinging and mapping to completion.

The discoverer runs a state loop that spins while `working` is true. In 9320 mode, `STATE_DISCOVERYCOMPLETE` starts a Pinger for each discovered unit and then sets `currentState` to `STATE_WAITING`. Each Pinger calls back into `pingComplete`. That callback does a plain `pingResponses++` and moves the state to `STATE_PINGCOMPLETE` once the count equals the number of pinged units. `STATE_PINGCOMPLETE` then starts a `MACAddressMapper` and sets `STATE_WAITING`. The existing comment already admits the first hang: with zero discovered units no Pinger runs, nothing ever reports, and the state stays `STATE_WAITING` for good.

There are two more ways to hang, both races. Every place that starts worker threads (the UnitInfoGrabber, the Pingers in both modes, and the MACAddressMapper in both modes) writes `STATE_WAITING` only after calling `Start()`. If a worker finishes first and moves the state on, that later write wipes out its signal and the loop waits forever. The Pinger threads can also finish together, so the unsynchronized `pingResponses++` can lose an increment, and the count never reaches `pingedUnits.Count`.

The fix is to set `currentState = STATE_WAITING` before each `Start()` call, so that a worker's transition is always the last write. For the empty case I jump straight to `STATE_MAPPINGCOMPLETE`, which ends the loop. I could go to `STATE_PINGCOMPLETE` instead, but that would run a MACAddressMapper over an empty list for no reason, and I have not checked that it handles one. For the counter I use `Interlocked.Increment` and compare its return value, so exactly one thread sees the final count. A lock would also work, but the atomic increment is simpler here. Whether `currentState` itself is read safely across threads, and where `pingResponses` gets reset between runs, probably still need a look.

The tests should pin down the behaviour the user sees. A 9320 discovery with nobody answering must raise its completion event within a bounded wait and report an empty list. Related fixes elsewhere help with this. The response listener has to honour cancel, and a Pinger used on its own should report okay only for a unit that actually answered. A test for that should ping one address that replies and one that does not, and expect only the first to be reported.